The test doc comments open with tracker references such as "Issue 35:", "Issue 40:", "Job 22:", "Jobs 5 and 6:" and "Audit item 9:". These mean nothing to someone reading the tests. Each summary should state only what the test checks, so the comments stay readable without the tracker.

In this FL1500 test file, two summaries start with a tracker label. One is "Issue 35:" on the Start Purge test for the bubbler on port 2. The other is "Issue 40:" on the test of Start Purge's OK for a port with an unlisted US9000 sensor. The rest of each sentence already describes the behaviour the test checks, so the label adds nothing a reader can use. It may also lose its meaning if the tracker moves. I'll drop the label; the word that then starts the sentence is already capitalised. The wording after it and the test code stay as they are.

The same cleanup applies to the other test files: the Data, Download, Wizards and FL900 calculator tests. Some of their labels sit in the middle of a comment or in a line comment, for example "Issue 48:" and "Issue 30:". Those need the same fix, and the sentence that follows must still read correctly. Only comments change, so no new test is needed. A build and a test run should pass exactly as before.